The lexer labels every unquoted word as a "Reference" and every quoted word as a "String", but an unquoted word is not always a reference; it can also be "=", "->", a number or a verb operand. The names should match what the lexer actually knows, which is only how the word was written. Readers downstream can then decide what a word means without being misled.

In Flush, a quoted word becomes DramaArgKind.String and any other non-empty word becomes DramaArgKind.Reference. The bracket branch then looks for a preceding bare "=" by checking Kind == Reference. "Reference" already claims a meaning the lexer cannot know. The new reader in the forms code, FormulaExpr, tests for the kind Token, for example to spot "->". I rename the enum members to Quoted and Token rather than keep the old names and add aliases. Two names for one kind would invite drift.

The behavior stays the same. A quoted empty string still produces an argument, an empty unquoted word does not, and a bare "=" still triggers verbatim capture of the expression. The enum definition and every other reference to String and Reference probably need updating in the same change. Tests should pin down that `"" ` gives a Quoted argument with empty text, that a plain word gives a Token, and that "= [x * 2]" is still read as an expression after a Token "=". A quoted "=" should not trigger that capture.